The demo page classes, including the NextGridSpeed page, still carry compiler-style line-mapping directives: `#nullable restore`, `#line N "C:\SHARED\..."` and `#line default`/`#line hidden`. They wrap simple expressions such as `HandleAddClick` and `Data`. These directives point at absolute paths on one developer's machine, and the paths do not even agree with each other. They clutter the source, can misdirect debugger and diagnostic locations, and make the code hard to read. The pages should read as ordinary hand-written C# with identical rendering behaviour, and nothing in them should depend on a particular machine's folder layout.

Today `BuildRenderTree` in NextGridSpeedPage passes the Button's `OnClick` callback and the grid's `ItemsSource` through `RuntimeHelpers.TypeCheck`. Each argument is split across several lines by `#nullable restore`, a `#line` directive naming "C:\SHARED\+Libs\...\NextGridSpeed.razor", then `#line default`, `#line hidden` and `#nullable disable`. The argument that matters is just `HandleAddClick` or `Data`, but a reader has to dig it out of the noise. Worse, the compiler really honours those `#line` directives, so warnings, errors and debugger stepping get attributed to a .razor file that may not exist on another machine. Some sibling pages (PageControl and PopupMenu) point at a different root ("C:\SHARED\PeltaTra..." without "+Libs"), which shows how brittle this is.

I'll collapse each wrapped argument onto a single line: `EventCallback.Factory.Create(this, HandleAddClick)` and `TypeCheck<IEnumerable>(Data)`. Sequence numbers 3 and 8 and the attribute names stay as they are, so render diffing is unaffected. I'm keeping the `TypeCheck` and fully qualified `global::` calls instead of simplifying further. They are harmless, they keep the change purely mechanical, and they leave the existing explanatory comments accurate.

One point needs care. Dropping `#nullable disable` changes the nullable context for the code that follows. I need to check that the file's nullable setting doesn't start producing new warnings, probably none here. The same cleanup belongs in the other demo pages: PageControl, PathControl and PopupMenu. In PopupMenu the element-reference capture lambda keeps its `_buttonReference = __value;` body. A check should confirm that everything still compiles, that the Add button still appends rows that reach the grid on re-render, and that no `#line` directive remains in these page files.